CSS selector matching in the HTML parser gives wrong results. Checking for a whole word inside an attribute value fails to find words that are present. A parent (child) combinator tested against the root element goes wrong instead of simply not matching. Both should behave correctly.

The word-in-sentence helper loops while nStart is below strSentence.Length, but it calls IndexOfNoCase on strWord with strSentence as the argument. That searches for the whole sentence inside the word, so it returns -1 in almost every case and the check returns false. The arguments only need swapping so the search runs over strSentence for strWord starting at nStart. The rest of the loop, which checks for a space or the start of the string before the match, stays as it is. I should still check that the test after the match also looks for a space or the end of the string.

In the EPrevType.Parent case, the root element has no parentElement, so null is passed to PrevDescriptor.FitsToSelector. The comment admits that null reaches the nested check, and that check probably dereferences it. I will return false early when parentElement is null, because a root element cannot satisfy a parent combinator. I prefer this to making FitsToSelector handle null, since the parent combinator is the only place that rule belongs. Tests should cover a class selector against a multi-word class attribute, including words at the start and end and words that only match part of another word. They should also cover a "a > b" selector evaluated on the root element.